The Version 5 payment-cheque repository, PardakhtCheckShVersion5PersistenceRepository, no longer satisfies the repository interface it is meant to implement, so the project does not build. Several other Version 5 repositories have the same problem. The interface now includes filtered list reads, a debtor/creditor report read, and master-Guid based read, save and remove. Version 5 data is read-only and is not keyed that way. The class needs to compile again, and any call to those operations on Version 5 data should fail clearly instead of quietly doing nothing.

Right now the class provides the Version 5 read paths. They call stored procedures, then map the rows through BusinessMappers.PardakhtCheckShMapper.Instance using MapListAsync or MapAsync. UpdateReportAsync forwards to ChequeShReport.UpdateAsync. What the class lacks is the newer interface members. These are a filtered GetAllAsync taking PardakhtChequeFilter, GetAllReportAsync taking BedehiTalabReportFilter, a GetAllAsync keyed by master Guid, and RemoveAsync and SaveAsync keyed by master Guid. Version 5 payments are only read here. Nothing in this class writes them, and it never loads them by the master Guid.

I could try to approximate these members with Version 5 queries. That would mean inventing semantics the old schema probably can't support. Returning empty results is no better, because a caller would take silence for "no data". I'll implement each member as an expression body that throws NotSupportedException, with a comment saying Version 5 payments are read-only. The sibling Version 5 repositories for bank payments, cash and transfer receptions, and production formulas get the same treatment. That keeps the unsupported behaviour consistent and easy to find. While I'm in this class I'll also shorten the two mapper calls to PardakhtCheckShMapper.Instance. That presumably depends on a namespace import I still need to confirm.

One edge case: the two GetAllAsync overloads differ only in their first parameter, a filter type versus a Guid. Callers passing null would bind to the filter overload, because null cannot convert to a Guid, but I want to check the call sites. The existing read methods and UpdateReportAsync must keep working as they do now. A test should check two things. First, each newly implemented member throws NotSupportedException. Second, the existing list and single reads still return correctly mapped results through the shortened mapper reference.